Several identifiers in the client code are misspelled. The image-caching method is spelled chacheImage, the path helper is GetChacheDir, a local flag in the pad-config loader is needOverwie, and a few neighbours carry similar typos ("Backbaffer", "Nutral"). These names make the code harder to search and read, and they spread into the tests that call them. I want these names spelled correctly everywhere they are declared, called or referenced, with no change in behaviour. Images that are already cached on users' machines must still be found after the update.

Today the settings loader fetches the main image and each parameter's image through chacheImage. It returns null as soon as one of those calls returns false. chacheImage builds the URL from baseurl, gameId and filename, and gets the per-game folder from PathManager.GetChacheDir. It rejects an empty or null name, a null folder, or a name that resolves outside that folder. It reuses an existing file, and otherwise streams the download into a ".part" file and moves it into place once complete. The pad-config loader decides through needOverwie whether to take server defaults or the saved assignments. None of this logic is wrong. The problem is only that the names are misspelled, and some of them are public, so the misspelling reaches every caller.

I plan to rename the identifiers outright and not leave the old names behind as wrappers or obsolete aliases. As far as I can tell, the callers of chacheImage and GetChacheDir are this class, the image getter near the bottom of the file, and the test projects. That should still be confirmed with a project-wide search before I commit to a hard rename. If something outside the solution binds to these names, a forwarding alias would be the fallback. Otherwise it only keeps the typo alive. The locals chachedir and needOverwie are private to their methods, so renaming them carries no risk.

The part that must not move is the folder on disk. GetChacheDir builds its path from GetWorkDirPath() plus the literal "\chache\" segment. Only the method and its local variable get renamed. The string literal and the doc comment that mentions the chache folder stay as they are. If I "fixed" that segment, every game's cached images would be orphaned, and everything would be downloaded again into a new folder. Leaving the old folder behind would also waste disk space. So the rename stays at the code level. The path keeps its odd spelling on purpose, and I should avoid a blanket find-and-replace of "chache" that would catch it.

Alongside this file I need to update PathManager's declaration and the callers in the test classes. The test method names that begin with ChacheImage_ and GetChacheDir_ should be renamed too, so test output reads correctly. Two related typos get fixed in the same pass. The first is the pGetBackbafferFunc parameter of RenderGameInterop.SetRenderFunc. That is a parameter rename, so I should check for any caller that passes it by name. The second is the static requestNutralInput flag used by NotifyInputPad and SetSettings. Comments in this file that mention the method by name need the new spelling as well. Reflection or string references to any of these names would break silently, so that is worth a quick grep.

The edge cases all stay as they are, because the bodies do not change. A null filename still returns false and fails the whole load. A name with ".." segments is still refused before any request is made. A file that already exists is returned without a second download. A failed or cut-off download leaves at most a ".part" file, so the next call tries again.

The existing tests already cover the things that matter, once they are renamed. They check that loading writes the images into the cache folder, that a path escaping the folder is refused without a request, that a second call fetches nothing, and that a failed or truncated download is fetched again. The GetCacheDir test should still check that it returns null for a null or empty name and a folder under the work path otherwise. I would also like it to check that the folder still sits under "chache", so that a later cleanup cannot quietly move users' caches.